This service file no longer builds in the project. It still declares the `Legacy` extern alias and qualifies every vSphere API type through it, for example the storage placement types, `VirtualMachine`, `HostSystem`, `ObjectContent` and `VimClient`. The project now references those types directly, so that alias is not defined.

The file should compile against the plain `EvteTo.Vim` types with unchanged behaviour. The datastore-based hard disk search cannot be built in this configuration yet, so it should stay in the source but be excluded from the build.

This matters because the device service group cannot be brought back until this file compiles.

The file begins with `extern alias Legacy;` and spells each vSphere type as `Legacy::EvteTo.Vim.X`. That covers the storage DRS request objects in the placement method: `PodDiskLocator`, `VmPodConfigForPlacement`, `StorageDrsPodSelectionSpec`, `StoragePlacementSpec`, `StorageResourceManager`, `StoragePlacementResult`, `ClusterRecommendation` and `StoragePlacementAction`. It also covers the `VirtualMachine` and `HostSystem` views used for template validation and the independent-disk host check, the `ObjectContent[]` returned by `GetDatacenterByVm`, and the `VimClient` parameter of `TryGetVirtualDiskManager`. The project no longer sets up that alias, so every one of these references fails. Neighbouring service files already use the unaliased `EvteTo.Vim` types, and their `override` modifiers on `GetVirtualDevice`, `GetVirtualHardDisk` and `GetVirtualScsiController` are being dropped as well. The tests for the device group are marked skipped, with the reason that the group is still left out of the project.

My fix is to remove the alias declaration and write every reference as `EvteTo.Vim.X`. I considered `global::EvteTo.Vim` or a using alias, but the sibling files use the bare namespace, so I stay consistent with them. One thing still needs a check. The file sits inside `EvteTo.VimAutomation.ViCore.Impl.V1.Service`, so name lookup for `EvteTo` walks outward through the enclosing namespaces. It should land on the top-level `EvteTo`, unless some enclosing namespace contains its own nested `EvteTo`. I will confirm that no such namespace exists before relying on the short form.

The method that builds a list of `HardDiskInterop` from datastores and a filter is a different case. It does not build in this configuration yet, probably because something it uses has not been carried over. I would rather not delete it or stub it out. Instead I wrap it in `#if VIRTUAL_DEVICE_SEARCH_DATASTORES_V8`, a symbol that nothing defines, so the body is kept intact for later. Before relying on this, I need to confirm that nothing else compiled calls that method. `IsDatastoreRegularPath`, just below it, stays outside the block, and I also need to check whether anything outside the block still uses it. If nothing does, it becomes dead code and may trigger a warning.

The behaviour of everything else has to stay exactly as it is, and only the type spellings change. In the placement method, the cast to `HardDiskImpl` still happens before the `try`, so a failed cast is still not turned into a server error. Only the first recommendation and its first action are read. An empty action list still returns null, and `action?.Destination` still covers a null first action. `ValidateHardDiskUpdateSupport` still checks `vmView` for null before it reads `Config`. The independent-disk path still reads `runtime.host` and `config.product.apiVersion`.

The view requests pass the same property paths as before, such as `"config.template"` and `"name", "runtime.host"`. Because of that, no extra properties are fetched and none are lost. The explicit cast to `StoragePlacementAction` needs the concrete type to match what the client deserializes. That holds only if the unaliased assembly is the one the client actually produces, which I will confirm.

For tests, the new device tests are still skipped while the group is left out, so this file mainly has to compile. Once the group comes back, a test should exercise New-HardDisk round-tripping through the server view. A test of the storage DRS relocate recommendation would be valuable too. It should check that a missing action yields a null datastore rather than an exception.